Across the Fgs agent classes, methods that fetch a compressed reply from the service and unpack it into a DataSet put the result into a throwaway local before returning it. The pattern repeats in many files. I want it tidied so each method returns the unpacked DataSet directly, with no change in behaviour.

Today both print-data methods on WareLoadOutCarton get a byte array from the service. GetPrintDataByID goes through MathodRoutingGetPrintDataByID with the WareLoadOutCarton routing value. The carton-mark variant calls WareLoadOutCartonGetPrintDataByCartonMark and passes the begin and end marks through unchanged. Each method then hands the bytes to ZIP.DecompressDS, stores the DataSet in a local ds, and returns ds. The local adds nothing. Returning the DecompressDS call directly reads more plainly and has the same semantics. The null handling stays exactly as it is, so a missing reply still goes straight to DecompressDS.

The same shape shows up in many sibling agents: delivery, payment, charges, subscription, master plan, copy record and others. Some call RegentZip.ZIP and some call plain ZIP, and the locals go by ds, dsData or allData. So I am applying the same edit in all of them, including files not reviewed here, and leaving each file's ZIP qualifier and service calls untouched. No test should change. At most, existing print-data tests should keep passing.